The briveBex equipment logic has no shared definitions for two values that other code needs. One is the camera number whose video is taken directly from the camera (the DisplayImage value). The other is how many screen areas one process owns. The second matters because shared-memory area numbers are counted in that unit. Both should be defined once in the briveBex constants class so every caller uses the same values.

The constants class in this namespace holds the log ID (LogId, from briveBexComponent.LOG_NAME) and CGI keys such as GetCamDataCgiKey_NoResponse. It has nothing for the direct-from-camera display mode or for the per-process area count. Code that needs these values probably writes 2 and 16 as bare literals, which hides their meaning and lets them drift apart. I will add ForcedStopCamera = 2 and MonitorArea = 16 as public const ints, each with a Japanese doc comment. The comments state that the first is the DisplayImage value for fetching video straight from the camera, and the second is the per-process screen area count that sets the unit for shared-memory area numbers.

The name ForcedStopCamera does not obviously describe "direct from camera", so I need to check its callers. The other changed files should replace their literals with these constants. That includes any place that turns a process index and a local area into a shared-memory area number (probably process × MonitorArea + area). A test should check that the shared-memory area numbers computed this way stay the same as before for the first and last area of each process.